When a class's upgrade track is bought out at the Altar of Hope, nothing tells the player that the track is full. Its last milestone should be narrated ("The track is full; the altar has no more to give it.") and no error should be logged. The end-to-end tests that trace the run through the altar should also expect this line.

Today the expected trace for the altar goes straight from "unlocked hero_a_path, candles 43" to "collection currency: gold". That means buying the class's unlock, which fills its track, produces no narration at all. The wanted behaviour is that the track's final milestone plays the narration altar_of_hope_upgrade_track_max_0 while in ALTAR_OF_HOPE and shows "The track is full; the altar has no more to give it." The game-side hook for that narration probably lives in another file. What this file needs is an updated expectation. In the long full-run test the narration line goes right after the hero_a_path unlock and before the collection lines, because that is the order events happen in. The filter that drops "holding " lines stays as it is.

The sibling altar test needs the same line at the same spot. Its window also has to grow from the last 16 entries to the last 17, or the extra line would push the first one out. Its player script gets a pause so it can wait out the narration and note any errors logged until the class's narration is heard. The tests should pin down three things: the exact narration key, the mode, and the text. They should also pin that the narration sits between the unlock and the collection tab, and that no error gets logged.